With a selection in place, the series holder's selector painting re-enters itself. Repainting the transparent selector goes back through the holder's OnPaint into the same code, which asks for another selector refresh. The selector should draw once per paint without looping, so the holder and colour bar stay usable.

Today the selector-painting method leaves early on one guard condition. After that, when both GetStartSelection() and GetEndSelection() are not -1, it refreshes the transparent selector. That selector paints itself by calling this control's OnPaint, which calls back into the same method. The nested call then refreshes the selector again, so painting feeds on itself.

I keep the existing early return and add a re-entrancy flag. A nested call sees the flag and returns. The outer call sets the flag, runs the real work, which I move into its own PaintSelectorNow method, and clears the flag in a finally block so an exception can't leave the selector unable to paint. I'd rather do this than rework how the transparent selector borrows the parent's OnPaint, which would be a larger change. A test should build a holder with a one-step or two-step selector, make a selection by pressing a patch, and check that painting returns and the selection range is correct.